The main menu page misbehaves in several ways. The account list runs slightly into the logo at the bottom. When the blocked guardian is the only linked account, it is deleted locally instead of being logged out. The page crashes when the user-information request fails or when the first account has no children. A failed server delete still wipes the saved selection and rebuilds the menu. A guardian linked after the menu was built is not found when selecting by id. The page should handle each of these cleanly, without crashing and without losing the user's selection.

The layout bug is arithmetic. The ScrollView starts at y = 40 and its height is the parent height minus 100, so it ends at Height - 60. The logo is drawn at Height - 70 with height 50, so the list overlaps its top 10 units. The nearby comment claims the list stops 100 units above the bottom, which mixes up height and bottom edge. To end exactly where the logo begins, the height has to be Height - 110. I will fix the number and rewrite the comment to state the real bottom edge.

In the account load, CheckAcc is always called with a count of 0, and the comment says that forces the blocked account to be deleted rather than logged out. That is wrong when the blocked guardian is the only account: deleting it leaves nothing to fall back on, so logging out is the correct outcome. I will pass response.Count so CheckAcc can choose. It logs out when this is the only account and deletes it otherwise.

Several places assume a reply always exists and always succeeded. The menu builder reads _response.Status directly, so a null reply from a failed request throws. I will compare with the null-conditional operator so a failure simply skips the block. Inside that block, if any of the four settings is empty, all four are reset to response[0] and its Children[0]. A first account with no children throws there. I will reset only when that child exists, which fits LoadData needing a student id for the panels. The logout check reads test.Model.ResponseType. I will make the test and Model steps null-conditional so a missing reply counts as "not S" and the user stays on the page, just as with a refusal.

The delete branch of CheckAcc currently ignores what DeleteAcc returns. It clears RepresentantID, StudentID, Name and ProfilePath and rebuilds the menu even if the server refused. I will keep the result and do the clearing and MenuLayout only on an OK status. A failed delete then leaves the user where they are, matching a failed logout. The lookup by id has a related flaw. It calls GetUserInformation, throws the result away, and then reads the cache on the assumption that the call refreshed it. Nothing I can see guarantees that, so a newly linked account may be missing. The menu builder already writes its reply into the cache with ICache.InsertObjects. I will do the same here whenever the fetch returns OK, so the cache read afterwards sees fresh data.

Other pages have the same pattern. The account list page and the event and chat pages also act on replies without checking the status or null. Those pages are being brought in line in the same change, with null-conditional status checks and an error shown instead of parsing Message by hand. I will keep this file consistent with them by gating on ?.Status == OK rather than adding try/catch blocks. Whether DeleteAcc and GetUserInformation can return null, or only fail through the status, is worth confirming in the service layer. The null-conditional check covers both.

Tests should pin down several cases. The list's bottom edge should equal the logo's top for a few parent heights. A blocked guardian that is the only account should go down the logout path, and one among several should go down the delete path. A null or non-OK user-information reply should not throw in the menu builder. A first account with an empty Children list should leave the settings untouched. A failed DeleteAcc should keep all four settings and skip the rebuild. An account present only in a fresh fetch should be found by the id lookup after the cache is updated.